Some local identifiers in the business-object mapper and dependency code are misspelled or awkward, such as "interfaze" and "contexType". They make the code harder to read and search. The names should read clearly, and behavior must stay exactly the same.

GetListItemType looks through the property type's interfaces for the first generic one whose definition is IList<>. It returns that interface's first generic argument, or null if none matches. The local holding that interface is named "interfaze", which looks like a dodge around a keyword and reads like a typo. I'll rename it listInterface so the name says what the variable holds. In the dependency container, the RegisterContext parameter "contexType" is a plain misspelling. It becomes contextType in the signature and in its uses in ContainsKey, Remove and Add.

These are local and parameter renames only. C# callers that pass arguments by position are unaffected by the rename, so nothing breaks for them. Calls using named arguments would be the exception, and I'll check whether any exist. The logic, including the null return and the remove-then-add overwrite, stays the same. No new test is needed. The existing mapping and dependency tests should keep passing unchanged, which confirms behavior is preserved.